The integer-to-Roman-numeral conversion gives wrong results for many ordinary numbers. Whenever a value still holds a full unit of a symbol after that symbol is taken once, the output gains stray subtractive pairs. For example, 20 comes out as "XIXI" instead of "XX", and 2000 as "MCMC" instead of "MM". Values such as 1994 or 14 happen to come out right, which hides the fault. Every positive input should give the standard, canonical Roman numeral, since callers rely on this output.

The conversion loop runs while numberCopy is above zero. Inside, it has a chain of independent if statements from 1000 down to 1, so one pass can take several symbols in a row. That is fine when each value is used at most once. It breaks when a symbol's value is still left over after taking it once. With 20, the 10 check takes an X and leaves 10. The next check, for 9, then matches and appends IX, and the last I follows, giving XIXI. With 2000, M leaves 1000, which satisfies the 900 check and gives MCMC. The comment above the loop describes this one-of-each-per-pass design, and that design is the fault. The loop already handles repetition, so a single pass should never reach a smaller symbol while a larger one still fits.

The smallest fix is to make the checks else-if, so each pass appends only the largest symbol that fits and the while loop handles repeats such as MMM. I also update the comment to say so. Turning each if into a while would work too, and so would a table of value and symbol pairs, but both mean restructuring. Else-if keeps the current shape and is clearly right, because the thresholds are already in descending order.

Tests should pin down the cases that failed: 20 gives XX, 30 gives XXX, 2000 gives MM, 200 gives CC. They should also cover each subtractive form (4, 9, 40, 90, 400, 900) and a mixed value such as 1994 giving MCMXCIV. How zero and negative input are handled is decided outside the loop and still needs a look, but the loop itself appends nothing for them.